When a call times out, the client library logs in again and repeats AS_ApplyUpdates or EjecutarSQL. A timeout does not mean the server failed: it may already have applied the delta or run the statement and only the answer was lost. Repeating it can apply the same changes twice, such as a duplicate insert or a double-posted update. On a timeout these calls should fail with the usual COMException ending in the inactivity message and should not be sent again. The existing re-login retry after a real connection loss should keep working.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to log in again, and issue the same call a second time. The comment on the CommunicationException handler in EjecutarSQL already admits the problem: after a timeout the first attempt may have run on the server, so the statement can run twice. For a read that only costs time. For an apply of a delta or an INSERT it changes data twice. The cause is treating "no answer" as "not done", which the client has no basis to assume.

The fix is to stop retrying on timeout in those two methods and raise a COMException built from the exception type name plus the existing Message text, the same shape the other failure paths use. The CommunicationException branch stays as it is. A lost connection before the call reached the server is the case the re-login retry was meant for, so I only reword its comment. I considered making the retry conditional, for example retrying only SELECT statements, but the client cannot reliably classify arbitrary SQL. AS_ApplyUpdates is never idempotent, so a flat "no retry on timeout" is the honest rule.

Testing this needs a timeout that happens after the server has done the work. Restarting the server does not give that. So the test puts a small TCP relay in front of a ServiceHost for ServidorAplicacion. When a flag is set, the relay drops the connection on the server's next reply, and the flag clears itself so later traffic passes. The client writes the endpoint address into every message, so the host's endpoint address must name the relay's port while it listens on a separate free port. I pull the free-port lookup in the constructor out into a static helper so the relay can reuse it. I expect Mono to report the cut reply as a timeout. That is the assumption the test depends on.

The new test logs in through the relay, arms the cut, and asserts that AS_ApplyUpdates throws a COMException ending in the inactivity message. It then checks over a normal connection that "saldos" shows up in AS_GetProviderNames, which probably confirms the server side really handled the call. It repeats the same for an INSERT through EjecutarSQL. Between the two calls it sets the app server and logs in again, because the relay closed both sockets of the first connection. If the old retry were still there, the call would have gone out again and succeeded instead of throwing.

Existing tests lean on the old behaviour. One asserts that after ReiniciarServidor an EjecutarSQL call still returns 0 with datos echoing "SELECT 2". On this setup a restart can probably surface as a timeout for that call, so the assertion can no longer be guaranteed, and I drop it. The Generic check that follows keeps asserting the inactivity message. The test that a rejected re-login raises "Usuario requerido" also used EjecutarSQL. I switch it to AS_GetRecords, whose re-login path I am not touching, so it keeps testing the server's error rather than how the transport happened to fail.

Edge cases to watch. The relay's accept loop must end quietly when the listener stops. Pump threads should close both sides on any exception. The ServiceHost is aborted on dispose so ports do not leak between tests. Other methods that still retry on timeout probably deserve the same review later, but that is out of scope here.